When a game is marked as running but the stored running game name is empty, looking up the matching custom game throws a null-reference error. This happens in two places that match entries in CustomGame by executable name. The lookup should quietly find no match in this case, so the app carries on instead of crashing.

Two lookups search System_Info.GameList.CustomGame with Find. The predicate compares the file name of each entry's Path, with ".exe" stripped and lowercased, against RunGameName treated the same way. If RunGameName is null, calling Replace on it throws as soon as the list has at least one entry. A comment above the second lookup already notes that this happens when RunningGameId is non-zero while RunGameName is null. The first lookup has the same predicate, so it fails the same way, even though it sits behind a Count() > 0 check and not a null check.

The smallest fix is to put a RunGameName != null check at the front of both predicates. Find then returns null, and the existing objCustom != null guards skip the config-file and Global_Config work. I keep the fix inside the predicate rather than returning early from the outer branch, because I don't know what else those branches do. A test should set RunningGameId to a non-zero value, set RunGameName to null, and check that both paths run without throwing and pick no custom game. Matching names should still resolve exactly as they do now.